The delivery print-template config in the shipment packing module refers to its print template type through a partial namespace. It breaks or becomes ambiguous once another `Common` namespace can be reached from `CYVIVO.WMS.Shipment.Packings.Configs`. The type reference should resolve reliably to the shared print template entity so the module keeps compiling.

In `DeliveryPrintTemplateConfigValue`, `PrintTemplateProperty` and the `PrintTemplate` accessor use the type `Common.Prints.PrintTemplate`. C# resolves that leading `Common` by walking outward from `CYVIVO.WMS.Shipment.Packings.Configs`, trying each enclosing namespace in turn. If any enclosing level, such as `CYVIVO.WMS` or `CYVIVO.WMS.Shipment`, has a `Common` namespace, the compiler binds there first. The lookup then fails or points at the wrong type. Other projects in the solution use namespaces like `CYVIVO.ERPInterface.Common` and `CYVIVO.APS.Common`, so this kind of name clash is plausible.

I'll write the name as `CYVIVO.Common.Prints.PrintTemplate` in both places. That's enough, and it fits how the other config files in this module are being updated, for example `BoxNoConfigValue` with `NumberRule`. A `using` alias would also work, but it adds indirection. The `global::` prefix seems unnecessary unless there is a clash at the `CYVIVO` level. I should scan the rest of `CYVIVO.WMS.Shipment.Packings.Configs` for other `Common.` references that are still relative. The behaviour doesn't change, so a clean build is the real check.